The Hyper-V (024), VMware (057) and Xen (062) providers report names that several of our shared enums do not define. Examples are disk types such as CdRom, SYSTEM_DISK or VirtualDisk, start modes like Automatic, and statuses like ACTIVE. When one of these names arrives, it cannot be mapped to a member, so the data from those providers is rejected or lost. Every name these providers send should be accepted. A name that only spells an existing concept differently should resolve to that same value. A name for something new should get its own value that clashes with nothing.

Right now each of these enums only knows its own member names plus a few aliases added for earlier providers. Examples are Primary = SystemDisk for 030 placement and RUNNING = Running for 041. The VM providers use a much wider vocabulary. Some of it is upper-case or underscored spellings of members we already have, such as EXTEND_DISK, OPTICAL_DRIVE and DEPLOY_FILE. Some of it names concepts with no member at all, such as Persistent, SAN, Shared, VmServer or AutomaticDelayStart. Name lookup fails on both kinds, so I need to cover the full set, not just the respellings.

I'll follow the pattern these enums already use. When a name is a respelling, I declare it as an alias of the existing member, so it parses to the identical value and comparisons elsewhere keep working. For example, CDDVD, CdRom and CdromDevice map to OpticalDrive, vm_System maps to SystemDisk and vm_User maps to ExtendedDisk. When a name has no counterpart, it gets a fresh number placed past that enum's existing range, so it can't collide: 998 onward in the disk enum, 1643 onward in the scope enum, and so on. I could force every unknown name onto the nearest existing member, but that would silently merge distinct concepts. Treating SAN as Disk, for example, would mislead any code that branches on the value.

The flags enums need more care. In two of them there are free low bits: one has Kvm = 8388608 with 1, 4, 8 and 16 unused, and another has Equal = 2 with 4, 8, 16 and 32 free. There the new names take single free bits. The deployment enum has no bit left, so its new names become combinations that no other member already has, such as DeploymentManager | Template or DeploymentManager | Node. I have to check each combination by hand against the existing composites like User and ImageFile. A collision there would quietly turn a new concept into an alias. One name in the bit-valued enum is None = 32. It is not zero, so any code that assumes None means no flags would be wrong for this enum; I'll state that in review.

The first edge case is formatting. Once several names share a value, the text produced when such a value is formatted is no longer obviously the original member. Anything that writes these enums back out by name probably needs a look. The second is serialization. The new members carry no EnumMember attribute, while some of the earlier aliases do. I still need to confirm that these particular enums deserialize by plain name, or the additions won't take effect at all. The third is the comment, which has to make the rule explicit: respellings are aliases and the other names are new values.

The same treatment has to reach every enum the three providers touch, not only this file. That includes the connection-state enum with its AccessDenied and AccountError values, the network adapter types, the OS power states, and the parts and group types. I'll use the same comment everywhere so the intent reads the same in each place.

A test should parse each new name and assert two things. Every alias must equal its intended existing member, so CdRom equals OpticalDrive and DiskDevice equals Disk. Every non-alias value must differ from all previously defined members of its enum, including the flags composites. It should also check that the single-bit additions really occupy bits no earlier member uses, and that parsing an existing name still returns the same value as before.